Profile creation and profile selection announce themselves through generic, loosely named event codes. Listeners such as user-settings application, the profile dialog and analytics cannot reliably subscribe to one clear "profile created" or "profile changed" signal. Profile events should have a single, consistent identity that listeners can share.

Right now, after creating a profile, the profile manager saves, counts the names from GetProfileNames and fires EventTypes.ProfilesCountTriggerChanged with that count, then fires EventTypes.SelectedProfileChangedEvent. SetProfile loads the profile, stores SELECTED_PROFILE in PlayerPrefs and fires SelectedProfileChangedEvent. Meanwhile the listeners use other names for the same moments: user settings waits on EventCodes.OnProfileLoaded, the profile dialog on MessageID.eModelChange, and analytics on EventsID.createNewProfile. Unless those codes resolve to the same integers, and I'd still need to check that, the profile events probably never reach them.

I'm moving both trigger sites onto the profile event group. Creation fires ProfileCreated with the count and then ProfileChanged, and selection fires ProfileChanged. The listeners switch over in step with this. The creation payload stays a boxed int because the analytics handler casts it with (int). A test should confirm that creating a profile fires ProfileCreated with the new count and then ProfileChanged. It should also confirm that SetProfile fires ProfileChanged only after Load, so settings read the new profile's data.